Several field-editor view models in the developer views have misspelled parameter and local names: userNotifiction, repositorHelper, fieldPropertyGoverner, listSeperatorMarkerFieldVM. They make the code harder to read and search. Correct the spellings without changing any behaviour.

The ElseFieldEditorVMBase constructor takes a parameter named userNotifiction and passes it straight to the base constructor alongside commonProps and eventAggregator. Its only problem is the spelling. The same kind of typo appears nearby: repositorHelper in FieldComputationParameter, fieldPropertyGoverner and the _fieldPropertyGoverner field in ComputationParametersVM and its subclasses, and a listSeperatorMarkerFieldVM local. I want to fix them all together so a search for the correct word finds every one.

These are parameter, field and local names, so renaming them does not touch any type or public signature. Each rename has to cover every use inside its method or class, such as the base(...) call here and the _fieldPropertyGovernor uses in ComputationParametersVM, or the build breaks. The one caller-visible risk is a named argument. I'll check whether any caller passes userNotifiction: or fieldPropertyGoverner: by name. Nothing here needs a test. A clean build and the existing suite passing are enough.